Each data manager reports failures with its own set of exception types. Oracle errors appear as OracleError, Ora or Oracle. Unexpected failures appear as UnknownError, Unknown or UnknownPackageException. A non-zero package result code appears as DataSchemeError, Sca or DbError. Callers that classify a DataManagerException therefore need to know which manager threw it. I want every manager to report the same three categories: an Oracle or database failure as ExceptionType.DataException, a rejection through the package's result code as ExceptionType.DataLogicException, and anything else as ExceptionType.Exception. Error codes must be kept exactly as they are today.

In OfmSlkManager, every method opens its own connection and calls one package function. The catch blocks then classify failures. An OracleException becomes ExceptionType.OracleError carrying oracleException.Number, and any other exception becomes UnknownError. After the call, a non-zero value in resultParam is thrown as DataSchemeError with that value as the error code. The methods that read rows through an OracleDataReader do this check inside the try. They also have a catch for DataManagerException that rewraps with ex.ExceptionType and ex.ErrorCode, so the general handler does not turn those codes into an unknown error. The class summary and the inline comments describe this scheme using the current names.

The problem is not any single manager but the mix of them. The manager that uses Ora, Unknown and Sca, the one that uses DbError and UnknownPackageException, and the connection code that uses Oracle and DataManagerOracle all mean the same three outcomes under different names. Anything upstream that switches on ExceptionType has to list every variant, and it silently misses a failure when one manager uses a name it does not expect. I am mapping each manager onto one shared vocabulary: DataException for Oracle-level failures, DataLogicException for a rejection through the result code, and Exception for everything else.

I could keep the old names and translate them at a single boundary, but that leaves the enum cluttered and every new manager free to add yet another variant. Renaming at each throw site is mechanical, and it keeps each classification next to the failure that causes it. I am leaving the structure of the handlers alone. The order stays OracleException, then DataManagerException where it exists, then Exception. Error codes come from the same sources as before: the Oracle number, or the converted result value. Open errors remain AuthorizationException, as the class summary says.

There are edge cases to watch. In the reader methods, the result-code throw happens inside the try, so it passes through the rewrap handler. That handler copies ex.ExceptionType, so it now carries DataLogicException through with no further change. Without that handler the exception would fall into the generic catch and become ExceptionType.Exception, so the handler has to stay. In the non-query methods the result check sits after the try block, so it is not rewrapped at all. In the connection code, every Oracle connection failure becomes DataException, and it still carries its OracleServerNotFoundType, so callers keep the finer distinction there.

Besides the throw sites, the comments have to say the new names, or they will describe types that no longer exist. The ExceptionType enum itself probably needs the old members removed, so the compiler points at any throw site or caller still using them. Callers that switch on the old values, for example to map error codes to user messages, still need a look. So does any other manager that has not been converted yet.

A test should check three things for one query method and one reader method. An OracleException should surface as DataException with ErrorCode equal to its Number. A non-zero package result should surface as DataLogicException with exactly that code, and for reader methods it should not come out as Exception. Any other exception should surface as Exception.